The MathPix capture screen subscribes a handler to Android's global unhandled-exception event every time it is created and never removes it. Each visit adds another handler, and the handler keeps swallowing crashes for the whole app even after the screen closes. The suppression should apply only while this screen exists and should not pile up across repeated visits.

In OnCreate the activity attaches an anonymous lambda to AndroidEnvironment.UnhandledExceptionRaiser that sets Handled to true. The subscription is an anonymous lambda, so nothing holds a reference to it and it can never be detached. The event is process-wide. Every recreation of the activity, for example on rotation or on returning to the screen, adds one more subscriber. Each subscriber captures nothing from its activity instance, but exceptions elsewhere in the app stay hidden long after the user has left.

I will store the handler in an EventHandler<RaiseThrowableEventArgs> field. OnCreate then subscribes that field, and a new OnDestroy override unsubscribes it before calling base.OnDestroy. Creation and destruction pair up, so at most one handler per living instance exists. An alternative is to drop the suppression entirely, but that changes behaviour on this screen, and it is unclear what depends on it. That needs a separate look. A test should open and close the activity several times and check that nothing stays subscribed. It should also check that an unhandled exception after OnDestroy is no longer marked Handled.